Serializing a query result breaks when the same entity shows up twice, for example as a child of one entity and again in the result list: the send fails instead of writing the entity once and linking it back. Text that contains both encodings of a special character comes back only partly decoded. Image references inside lists are silently dropped. All three should round-trip intact.

Right now `AddEntity` registers the entity's id in `AllEntitiesCodesById` with `Add` before it checks `MainNodes` for an existing entry. The second time an entity arrives, say Cid as Ann's child and again as a list item, that `Dictionary.Add` throws. The entity is otherwise skipped correctly. So I'll assign the code only inside the "not yet in MainNodes" branch. Each entity then gets exactly one code and is serialized once, and later references probably resolve to that same code. A test should send a parent with children, where one child is also in the list and is its mentor, and check that three distinct objects come back with Children, Mentor and Parent pointing at the same instances.

`ReplaceWildcards` tries the regular form and falls back to the `WildcardsJs` form only with `else`. A string holding both forms keeps the JS one. I'll replace the JS form first and then the regular one, each independently. It is probably worth a test that mixed text round-trips, and one that a JS replacement can't accidentally create a regular-form match. In the list loop, items that are neither entities nor anything else handled are ignored. `ReferencedImageData` items should go through `AddReferencedImageData`, and I still need to confirm that method handles them as expected.